Instantiate calls in WorldMapControl and several other gameplay scripts carry redundant (GameObject) casts or "as GameObject" conversions, and some assign the clone to locals that are never read. This adds compiler warnings and noise. The calls should be tidied up while spawning stays exactly the same.

In WorldMapControl, the mission spawn casts the result of Instantiate to GameObject. worldMission is probably a GameObject field, so the generic Instantiate overload already returns GameObject and the cast does nothing. The pulse spawn has the same cast and also stores the clone in pulseGM, which is never read afterwards. That gives an unused-variable warning and makes it look as if the clone gets configured later. I drop the cast on the mission spawn and keep gm, because its GenericMissionControl is set right after. For the pulse I call Instantiate on its own, with the same position and rotation.

The other scripts get the same treatment. Where the clone is used (icebergObj, blastSound, the GUI torpedoes), only the cast or "as" goes. Where it is unused (torpeda in LaunchTorpeda, mineClone), the local goes too. Each field whose clone is still assigned needs checking to confirm it is typed GameObject, or the build fails. Nothing changes at runtime. It is enough to check that the project compiles without these warnings and that missions and pulses still spawn.